In the combat scripts (moveto, spearmovement, speargone, throwspear, throwme), the field that holds the distance to the closest target found so far is called just `a`. The nearest-target scans are hard to read because of this, and someone changing targeting has to work out what `a` means each time. Give it a descriptive name in every script, with no change to behaviour.

Each of these scripts keeps a private float field `a` and uses it the same way. It collects the tagged objects (Enemy, or players in throwme) and loops over them. Whenever the distance from a candidate to transform.position beats `a`, it stores that distance back into `a` and points movetome at the candidate. So `a` is always the best distance found so far. In moveto and speargone it starts at 10000f, which the comment in moveto describes as "no target yet". In spearmovement, throwspear and throwme it starts at the distance to element 0. I'll rename it to nearestdistance everywhere. That name says what the value holds and fits the lowercase style already used for movetome and stopdistance.

This is only a rename, so the comparisons must stay exactly as they are. Most scans use a strict <, but spearmovement uses <=, which means ties go to the later element. The 10000f starting value and the gos.Length > 0 guards also stay. In moveto the field appears in both the attack scan and the Enemy scan, so both need updating. Because each field is private and not serialized, no inspector data should be lost, though a quick project-wide search for other uses of `a` in these classes is still worth doing. There is nothing new for a test to check. Compiling cleanly and seeing the same target picked in play is enough to confirm the change.